The dialog code in the control library uses confusing local names. The mouse-down handler of the rich-text hyperlink pattern-matches its DataContext into a variable called `sender1`. That sits right next to the handler's own `sender` parameter. Both show-dialog paths build their DialogModel in a local named `sender`, which reads like an event argument rather than the view model being filled in. Other controls in the library have the same problem, with names like `set`, `Panel`, `lb` and `vv`. The locals should be renamed so they say what they hold, with no change in behaviour.

In TSRichText_MouseDown the code pattern-matches `DataContext is DialogModel sender1`. It then passes `sender1.HyperlinkAddress` to ExplorerHelper.OpenWebSite and invokes LinkClick. The event handler already has a parameter called `sender`, which is the element that raised the event. A reader can easily take `sender1` to be that element. In fact it is the window's DataContext. The two show paths have the same problem. Each builds `DialogModel sender = new DialogModel()` and sets the button visibilities from the `buttons` flags. It then assigns HyperlinkRichText and HyperlinkAddress and sets `_staticWin.DataContext = sender`. The name says nothing about the object, which is a freshly built view model.

I'll rename all three to `tmpModel`. The `tmp` prefix matches how I'm naming short-lived locals elsewhere in the library in the same pass, such as `tmpRun`, `tmpPanel`, `tmpChild` and `tmpScrollViewer`. One naming style across the controls beats a one-off name like `model` or `dialogModel`, though either would also work. I don't want to rework the method structure or pull out a shared builder. The two show paths duplicate the model setup, but merging them is a separate change and would make this rename harder to review.

The main risk in a rename is a name collision or a missed use. In the handler the pattern variable is scoped to the method body, so `tmpModel` can't clash with the other two locals. Those live in different methods or blocks. Before settling on the name I still need to check that no parameter or outer local called `tmpModel` exists in either show method. Every read of the old name must move over too: the two hyperlink property assignments and the DataContext assignment in each path, plus the OpenWebSite call in the handler. Button-visibility logic, `_staticWin.LinkClick = actlinkClick`, and the ownership and IsLoaded handling are left alone.

No behaviour changes, so a successful compile is the main check. It will catch any reference still using the old name. A light test should still confirm that clicking the hyperlink opens the address set on the model, and that LinkClick fires exactly once. It should also confirm that each show path sets DataContext to a DialogModel whose HyperlinkRichText falls back to the hyperlink tip when no explicit rich text is given.